The routine that resets domestic hot water defaults after a change of energy source or tank type writes its pilot energy, flue diameter and solar slope values as bare numbers. The same 0.0, 76.2, 17.7 and 45.45 figures repeat across the electric, gas/propane, oil, wood, solar and "None" branches. Nothing ties them to the other program defaults, so a change to a standard value means hunting for every copy. These defaults should come from the project's shared set of named defaults, as the other rule modules are being moved to, while every branch keeps producing exactly the values it produces today.

Today this method checks `changedDHW.EnergySource` and `TankType` and writes fixed decimals onto `PilotEnergy`, `FlueDiameter` and, for the solar collector system, the `Solar` sub-object. Gas/propane conventional and induced-draft tanks get a pilot of 0.0 and a flue of 76.2. The pilot variants of those tanks get 17.7 and 76.2. Tankless coil, instantaneous, direct-vent sealed and condensing tanks get 0.0 for both. Non-heat-pump electric tanks, the solar collector and the "None" case also get 0.0 for both. The integrated heat pump gets a pilot of 2.00 and a flue of 0.0. Oil gets a pilot of 0.0 and a flue of 101.60. Wood gets 0.0 and 127.00. The solar slope is 45.45.

The trouble is that these are unnamed magic numbers, and the same ones are scattered through the branches. A reader can't tell that 76.2 is the standard flue size or that 17.7 is the standard pilot load. If a standard changes, the edit has to land in several places with nothing to catch a missed one. The same cleanup is underway in other rule files: ceiling heel height, SOC temperature set points, the ERH assumed tank size, the P9 constants and the reference-house input-capacity thresholds are all moving into the shared `Constants` class. This file should follow that pattern.

The plan is to route the repeated values through a `Constants.DHW_Defaults` group: `PilotLight_0_0`, `PilotLight_17_7`, `FlueDiameter_0_0`, `FlueDiameter_76_2` and `Solar_Slope_value`. That matches how the neighbouring modules reference their defaults. The other option, private constants local to this class, would split DHW defaults away from the rest of the program's standard values, so I'm not taking it. I'll still check that `DHW_Defaults` exists with those members and holds exactly 0.0, 17.7, 76.2 and 45.45 as decimals. If it is missing, it has to be added alongside the other groups in `Constants`. A float or double member would break the assignments, so the types matter too.

I'm keeping the scope narrow on purpose. Some literals stay as they are: the heat pump's 2.00 pilot, oil's 101.60 flue, wood's 127.00 flue, and the solar `Rating` and `Azimuth` of 0.0. This pass only covers the values that repeat or that the group is meant to hold. Those remaining figures could get names in a later step. The branch conditions stay untouched, including the one that reaches into `changedDHW.Solar` for the collector system and throws if `Solar` is null. The aim is no behaviour change.

Some edge cases need care. The "None" branch only fires when the source is not applicable and `TankType` is null, and it must still zero both fields. Gas tank types not listed in any of the three gas conditions still leave pilot and flue untouched. The same goes for electric and oil or wood tanks marked not applicable. Replacing the literals must not add a fallback assignment anywhere.

A test should pin down each branch's output. Gas conventional and induced-draft should give 0.0 and 76.2. The three pilot variants should give 17.7 and 76.2. The four sealed or instantaneous types should give 0.0 and 0.0. Electric non-heat-pump tanks should give zeros and the heat pump should give 2.00 and 0.0. Oil should give 0.0 and 101.60, and wood 0.0 and 127.00. The solar collector should give a slope of 45.45 with zero rating and azimuth, and "None" should give zeros. A separate assertion on the constant values themselves would catch a future edit to the shared defaults changing these results without anyone noticing.